The usage readers hand back "no usage" as null where their declared types promise a value, so nullable analysis and callers are misled. The Codex and Claude readers also spell their agent names as loose string literals. The types should state honestly where data can be missing, and every place should use one agreed agent identity.

`LastLimits` walks back from each "rate_limits" marker. The first line that parses with payload, limits and timestamp decides the result. If neither the five-hour nor the weekly window is still open, it returns `(parsedStamp, null)`. The tuple declares `AgentUsage usage` as non-nullable, so that null breaks the annotation, and the `best` accumulator in the caller inherits the same false promise.

I could make the whole method return null in that case. That would drop the stamp, though. I think the stamp is what keeps an older file or event from winning once a newer one shows no open windows, which fits the doc comment's point that older events are never consulted. So I keep the stamp and mark only the usage as `AgentUsage?`. How the caller handles a null usage inside `best` still needs a look.

The hardcoded "Codex" becomes the shared agent-id constant, matching the Claude reader, so anything keyed on agent identity compares against one value.

A test should pin three things. A latest event with both windows closed yields its stamp with null usage. An older event with open windows does not override it. The usage's agent id equals the shared Codex id.